The data access class for buildings leaks database connections. The methods that fill a DataSet open a SqlConnection and never close it. The method that hands back a SqlDataReader leaves its connection open after the caller is done with the reader. Several lookups, including the building-by-ID query and the diary queries by ID and by start date, read from a reader that is never disposed. Under load this can exhaust the connection pool and produce timeouts. I want every connection these methods open to be released once its work is finished, and the returned data and method signatures should stay the same.

Bind and DsBind each build a SqlConnection from the "cylaRex" connection string and call Open on it. They then create a SqlCommand and a SqlDataAdapter, fill a DataSet (Bind names its table "Table") and return that DataSet. Nothing closes or disposes the connection. The method that takes DrSql opens a connection, calls ExecuteReader with no arguments and returns the reader. When the caller closes that reader, the connection stays open. The BUID lookup and the two YX_Building_Diary lookups get a reader from sqlHelper.ExecuteReader and call Read on it, but never dispose it. Each call therefore holds a pooled connection until the garbage collector gets to it, and that is the kind of leak that eventually causes pool timeouts.

For Bind and DsBind I'll wrap the connection in a using block. A DataSet is fully loaded once Fill returns, so it stays usable after the connection is disposed, and returning from inside the using block is fine. One option is to drop the explicit Open and let the adapter open and close the connection itself. I'll keep the Open and rely on the using block instead, because it keeps the change small and closes the connection on exceptions as well. The SqlCommand and SqlDataAdapter are not disposed either, but they hold nothing beyond the connection, so I won't touch them here.

The reader-returning method can't dispose its connection, because the caller still needs the open reader after the method returns. The usual fix is to pass CommandBehavior.CloseConnection to ExecuteReader. The connection then closes when the caller closes or disposes the reader, and the method's signature doesn't change. I should check how callers use this reader. Any caller that never closes it still leaks, but at least a caller that does close it now releases everything.

For the three sqlHelper lookups I'll put the reader in a using block. The diary methods already have a bare brace block right after the ExecuteReader line, so turning that line into a using statement is enough. In the building lookup I'll move the Read check and the BuildingInfo construction inside the using block and leave return buinfo after it. Disposing the reader only frees the connection if sqlHelper.ExecuteReader opens its reader with CommandBehavior.CloseConnection. That is the common pattern for this kind of helper, but I still need to confirm it in sqlHelper. If it doesn't, disposing the reader won't close the connection, and the helper would need changing too.

On edge cases: if the query throws partway through, the using blocks still dispose the connection or reader, which the current code does not. When Read returns false, buinfo keeps its initial value just as it does now. The same presumably holds for the diary methods, whose bodies after Read I'm not altering. The DataSet contents and the "Table" name are unchanged, so callers that bind to them need nothing different.

A test should call Bind, DsBind and the lookups repeatedly, more times than the pool's maximum size, and check that none of them times out waiting for a connection. It should confirm that the returned DataSet still holds its rows after the method returns. It should also check that closing the reader from the DrSql method leaves its connection in the Closed state.